The Register method in this coverage Init class is hard to read: every static member is prefixed with the long class name and the version argument carries a needless cast. It should read as plainly as the sibling Init classes, with exactly the same registration behavior.

Register currently checks m_Registered and, if it is false, calls VSCoverRegisterAssembly with version 0, m_vscov and a null string. It then sets m_Registered to ~res != 0, so only an all-ones result leaves the flag false. Every access is qualified as Init_2f3536cc461ee222394f40ad8ccf76ca.member, and the 0 is wrapped in a uint cast. Inside the class those members are reachable unqualified, and the literal 0 converts implicitly to the uint parameter. Dropping both changes nothing at runtime. The only local is res, so no shadowing can rebind the shorter names.

I keep the ~res != 0 form rather than switching to comparing against 0xFFFFFFFF, as some sibling classes do. The two are equivalent, and keeping it matches the existing comment. The other Init classes get the same tidying, and any still not updated need a look. A test should check that a return of 0xFFFFFFFF leaves m_Registered false so the next call invokes the native function again. It should also check that 0 or any other value sets the flag and skips later calls.